The first-item tutorial has no end-to-end coverage. An account on level 5 with the first four tutorial steps done, still below the arena's level, gets its first equipment drop. It should then be guided through the steps in order: the equipment tab, the worn item, the detail view, and closing the detail popup. We need a test so regressions in this guided flow get caught.

The menu tests already drive the UI through TestGame (Tap, Until, Active) and set up accounts through ServerManager posts. The item tutorial is not exercised by any of them. The tutorial steps are the objects under "UI Root/Tutorials/" named FirstItem1 through FirstItem6, and they probably depend on level, on earlier Tutor steps being finished, and on an item existing. So the setup has to be precise. I post progress to level 5 and mark Tutor1–Tutor4 finished. Then I enter the game and force a drop with Data.m_EquipmentLogic.DropEquip, so there is a worn item whose m_BodyID gives the slot path. That is cleaner than waiting for a natural drop.

The test then walks the chain. It waits for FirstItem1 and taps Tab2, then waits for FirstItem2 and taps the worn slot. FirstItem3 is asserted right away, since the slot tap probably switches synchronously. Next it taps Detail and waits up to 5 seconds for FirstItem5, because the popup opens asynchronously. FirstItem4 is never checked directly. Last, it closes EquipmentDetailPopup(Clone) and waits for FirstItem6. It also asserts that FirstItem5 is gone, so a stale step hint lingering after the transition would fail the test. No production code changes here; this only pins the behaviour down.